When BACKUPPATH is a drive root such as C:\ or D:\, the backup settings screen fails while filling in the backup path box, because a root folder has no parent. The settings screen should open normally in that case and show the root itself in the box.

At the moment the code builds a DirectoryInfo from the BACKUPPATH parameter and sets txtBackupPath.Text to dir.Parent.FullName. The comment explains why: BACKUPPATH points at a folder inside the one the user chose, so the box shows the parent. For a drive root, Parent is null, and the dereference throws before the drive check that comes next can run. The fix is to fall back to the directory itself when Parent is null, which gives (dir.Parent ?? dir).FullName. A root then shows as the root, and any deeper path shows exactly as it does now. I am not adding a special branch or a separate null check, because the coalesce keeps the single assignment easy to read. I am also updating the comment to cover the root case.

The same Parent.FullName pattern shows up in the other settings code: the tone-request path, the restore-default validation call and the config-reading error branch. They need the identical fallback, or a root path would still crash there. A test should set BACKUPPATH to a root like D:\ and check that the box shows D:\. It should also set a path like D:\Data\Backup and check that the box still shows D:\Data.